Confirming an inventory move on a device interactive task crashes when the related data has no order, even though the logic expects to still update LPN location and status. Also, the location update overwrites the location on every task detail in the matched tasks, not only this LPN's rows. Both should be fixed.

In InvMoveConfirm I read order.ORDER_ID straight off relatedData.GetOrder(). The comment right below says that with no order id no move order is confirmed but the LPN location and status updates still run. So a missing order is a case the method is meant to handle. Today a null order throws before reaching that branch. Using order?.ORDER_ID lets a null order flow into the existing no-order-id path. I still need to check that later uses of orderId tolerate null rather than only an empty string.

In the detail location update, the query filters device_interactive_task_detail only by the task id list. BatchUpdate therefore writes LOC onto every detail of those tasks, and the comment admits as much. Other LPNs sharing a task get the wrong location. I'll add an LPN_ID In condition holding just lpnId rather than changing how tasks are selected, so the task scoping stays as it is. A test should cover two things: a task with two LPNs where only the confirmed LPN's details change LOC, and a null order where the LPN update still runs without throwing.